Two defects show up when more than one analytics client is in use. First, the disabled-keys setting is effectively global: whichever client was constructed last decides which device keys, such as the OS name, are left out of every client's messages. A client with an editor configuration that disables `os_name` can silently change what a fully configured client sends. Each client should strip only its own disabled keys. Second, an identify call still goes through for an opted-out user, even though events are refused. That identify should be refused as well, so nothing reaches the server for that user.

Today the `AmplitudeAnalyticsClient` constructor assigns its settings to a static `Current`, and `AmplitudeConstants.IsEnabled` reads the disabled keys from there. As a result, the filter applied when any `AnalyticsClient` builds a message is whatever settings belonged to the most recently constructed client. The existing test even works around this. It constructs a limited client, checks `IsEnabled(OsName)` and builds an identify message by hand, then constructs a throwaway client with empty settings to reset the static afterwards. That is a sign the global leaks between tests and between clients.

I don't want to thread settings through every message builder and the constants check, because that touches a lot of signatures. The smaller move is to let `AnalyticsClient` keep its own settings and make them current right before it builds a message, both in the event path and in `SendIdentify`. The constructor stops assigning `Current`. I also mark `Current` `[ThreadStatic]` so two clients building messages on different threads don't trample each other. On one thread, set-then-build is sequential, so the right settings apply. One edge case needs care. A thread that never set `Current` sees null, so `IsEnabled` probably has to treat null as "nothing disabled"; I need to check that. The filtering also only takes effect where `BuildProperties` runs under the assignment. Any other path that builds a message without setting `Current` would still use stale or null settings, so I should look for other builders in the client.

For opt-out, `SendIdentify` currently enqueues regardless of `IsOptedOut`, while event sending is already refused. I add the same guard at the top, returning an `ApiResponse` with false and an error detail, so an identify for an opted-out user neither enqueues nor sets `Current`. Whether `Identify` with an opted-out context first records the opt-out state and then calls `SendIdentify` needs a check. The test relies on `Identify` itself returning a failure for such a context.

The tests should stop inspecting the static and instead observe what actually reaches the local receiver. I'll create a limited client, whose editor settings carry the receiver URL and disable `os_name`, and a full client against the same receiver. Each identifies and flushes. Event 0 must lack `os_name` but carry the OS version matching the device info. Event 1, from the full client, must carry `os_name`. This pins the per-client behaviour regardless of construction order, since the full client is built after the limited one yet the limited one's message still omits the key.

For opt-out, I extend the upload test. After the normal events, identifying with an opted-out context and sending a click must both fail, and after a flush the receiver still holds exactly two events. A small private `IEventContext` implementation supplies the context with a fixed user id and app version and a settable `IsOptedOut`.